On the department-wise issue indent page, the running total in the amount box goes wrong once it passes 1,000. The total is shown with a thousands separator (for example 1,120.00), and after that the next add, edit or delete of a line gives a far smaller, wrong figure. The total must stay correct through add, edit and delete at any size, and still show the separator, because staff rely on it when issuing stock.

The running total lives in the string Amount and in div_amount. Each step reads the previous value back with Val, adds or subtracts a line amount, and writes it out again through FormatNumber with decimalCount. FormatNumber groups digits, so anything past a thousand comes out as "1,120.00". Val stops at the first character it cannot read as part of a number, so it reads that string as 1. From then on every update starts from a wrong base. This happens in the loop that rebuilds the grid, where Amount accumulates _GMBQty and div_amount.InnerHtml is then set to Amount minus hidetamount.Value. It also happens where a footer line adds Amt, and where div_amount.InnerText accumulates _imcAmount, which is probably the delete or rebuild path.

One option is to format without grouping, since FormatNumber can turn digit grouping off, but users expect to see 1,000.00, so the display has to stay as it is. Parsing with Decimal.Parse and a culture would be cleaner, but it would change how blank or odd values behave everywhere Val is used now. The smaller fix is to strip commas before each Val on a formatted total: Amount, div_amount's text, and hidetamount.Value, which probably holds a previously formatted total too. The line values _GMBQty, Amt and _imcAmount are probably raw numbers, but that still needs a check. A culture that uses a comma as the decimal mark would still misread, and that is outside this fix.

A test should add lines worth more than 1,000 in total and check for "1,120.00". It should then edit one line and check the new total, then add a line and delete it and check the total is unchanged, so every path that reads the total back is exercised.